In this model class, several property setters record the wrong flag in UpdatePropertiesEnum. The setters for XF_BATCHID, EB_USE_EFFECTDATE, EB_USE_EXPIRATIONDATE, XF_SOURCE_ID, EB_OUTID, XF_PARENT_TRANSACTIONID and EB_PARENT_OUTID all mark XF_GAME_LEDGERID as changed instead of their own field. Any code that reads the enum to decide which columns were modified therefore gets a wrong answer. It sees the ledger ID as dirty and never sees the field that actually changed. Each setter should flag its own property, consistent with the name it already adds to updateProperties.

Each of these setters does the same three things. It sets UpdatePropertiesEnum, either by assigning when the value is null or by OR-ing into the current value. It adds a string name to updateProperties if that name is missing. It stores the backing field. The string part is right in every case, for example "XF_BATCHID" and "EB_OUTID". The enum part always uses PropertiesEnum.XF_GAME_LEDGERID, whatever the property is.

The cause looks like one setter body copied down the class with only the string and the backing field edited. The enum token was never updated. Other model classes show the same pattern. One uses XF_SALESGIFT_LEDGERID across many setters, another uses XF_ANTIREVIEWBY, and another uses STR_LASTMODIFYBY. So I'm treating this as one sweep over the affected models, not a one-off. The effect is that the bitmask and the string list disagree. A consumer that builds an UPDATE or change set from the enum writes the ledger ID column and drops the real changes. A consumer that uses the string list behaves correctly.

The fix is to make each setter use the enum member that matches its string: XF_BATCHID, EB_USE_EFFECTDATE, EB_USE_EXPIRATIONDATE, XF_SOURCE_ID, EB_OUTID, XF_PARENT_TRANSACTIONID and EB_PARENT_OUTID. I'm keeping the existing null-check-then-OR shape rather than reworking the setters into a shared helper that derives the enum from the string. A helper would prevent this class of mistake, but it would mean touching every generated-style model and changing how the flags are computed. That is a bigger change than correcting the wrong constants. I'm assuming each of these members already exists in this class's PropertiesEnum. That still needs a check against the enum declaration before the code will compile. I also need to confirm the values are distinct powers of two, because otherwise OR-ing them still merges flags.

A few edge cases. The first setter called on a fresh object takes the null branch and assigns a single flag, so after the fix that flag should be the property's own member, not the ledger ID. Calling the same setter twice stays idempotent, since OR is idempotent and the string list is guarded by Contains. The real XF_GAME_LEDGERID setter presumably sits elsewhere in the class and is already correct, so I'll leave it alone. Existing objects that relied on the ledger ID flag being set by unrelated setters will now stop reporting that column as changed. That is the intended correction, but I should look at whether any caller quietly depended on it.

Beyond this file, the sibling models need the same treatment where their setters reuse one enum member. The XF_SALESGIFT_LEDGERID and XF_ANTIREVIEWBY ones get their own field's member OR-ed in. In the STR_LASTMODIFYBY model only the null branch names a constant, and the else branch just re-casts the existing value without OR-ing anything. Changing that constant fixes the first-set case, but later sets still add nothing to the mask. That gap remains even after the constant is corrected. Any setters further down these files with the same copied constant need a scan too.

A test should construct a model, set exactly one of these properties, and assert that UpdatePropertiesEnum equals that property's own member and does not include XF_GAME_LEDGERID. A second case should set two different properties and assert that the mask is exactly the OR of their two members. A third should check that the enum and updateProperties agree on every property name after a series of sets.